Wrapping an existing native ShapeConstruct by reference causes the wrapper's Dispose to release storage that belongs to someone else. The caller then frees it too, or the block is reused while still in use. A by-reference wrapper should borrow the storage and leave its release to the owner.

Right now the internal ShapeConstruct(ref global::ShapeConstruct) constructor passes the instance's address to ShapeConstructBase with the ownership flag set to true. Its doc comment even warns that Dispose will hand the storage to the release call. That is the wrong contract for a by-reference overload. Whoever holds the ref owns the memory, which might be a block from OcctKernel.New, a field, or something on the stack. Disposing the wrapper then double-frees it or hands it back to the allocator while it is still live. The fix is to pass false, so Dispose just drops the pointer. I also need to rewrite the comment to say that Dispose forgets the pointer and leaves the release to the storage's owner. The pointer-taking paths in the base are a separate matter, and I would not change them.

The test should allocate with OcctKernel.New and write a sentinel value. It then wraps the block by ref and disposes the wrapper. Next it allocates again and checks that the sentinel survives, which should hold if the block was not released and handed back out zeroed. After that it frees both blocks itself. Callers of this constructor that relied on implicit freeing probably need a look, since they now leak instead.